The fault code test does not exercise the real path from the ECM to the screen. It writes raw values straight into the configuration's memory map and calls the manager's update method by hand. A broken session start, fault code registration or DAQ stream would still pass. The test should instead place fault codes in the simulated ECM's own memory and let them arrive through a started ECM session. It should then check the active list, clearing (both in ECM memory and on screen) and the logged list with its failure-mode text. Other tests should also stay independent of any registered fault code listeners.

Today the test `ActiveFaultCodesAreListedWithTheirTextsAndCleared` connects and builds a `FaultCodeManager`. It then fakes DAQ through the `Live` helper, which puts two bytes into `Config.Instance.MemoryAddresses` for parameters 21 and 22, and calls `UpdateFaultCodeData` itself. After `ClearFaultCodesActive` it sends a `ReadCalibrationMessage` for the slot to refresh the value, then updates again. Nothing runs the session, the consumer registration or the DAQ stream, so the test shows only that the manager can render values somebody else has placed in the configuration.

I want the data to start where it really starts: in the ECM. `GatewayBox.Instance.Ecm` lets me `Download` bytes to a parameter's memory address and `Upload` them back. The DAQ test is moving the same way. It no longer expects values to drift while the ECM runs. It writes 0x42 into every measured address and expects the last sample to carry those bytes, which suggests the simulated ECM now reports its actual memory contents. So the fault code test can write DTC * 32 + FMI big-endian into the slots. Parameter 20 gets zeroed so that slot is empty, parameter 21 gets 110 * 32, and parameter 22 gets 651 * 32 + 5.

To make them flow, I set things up the way `StartCommunication` does. I register the manager with `Consumer.RegisterFaultCodeConsumer`, hook `InitializeDAQ` so `_bridge` sends the DAQ setup, and call `StartECMSession`. The configuration's fault code flag now defaults to enabled, probably so that a session includes fault codes without extra setup; I still need to check how the session reads that flag. I also call `CreateControl` on the manager first. If updates reach it from the communication thread and are marshalled onto the UI thread, the control needs a handle, so I create one. I should confirm how the manager dispatches these updates.

Updates now arrive asynchronously, so a one-shot assertion won't do. I plan a small `WaitFor` that pumps `Application.DoEvents`, sleeps 20 ms between checks, and fails with "timed out" after five seconds. It replaces `Live` and makes every step that depends on DAQ wait on an observable condition. First I wait for exactly one row and assert the P0217 texts and the visible detail label. After clearing, I upload parameter 21's address and expect two zero bytes. That proves the clear reached ECM memory rather than just the local copy. Then I wait until the display is empty and parameter 21's value has fallen to 0 through DAQ. Switching `DisplayMode` to `Logged` waits for one row again. Besides P0201, it checks that the FMI text reads "Current below normal or open circuit", so FMI 5 decoding is covered too.

One edge case is leakage. The fault code consumer registration is static, so a manager registered here would keep receiving data after the test ends and might touch a disposed control in a later test. `Dispose` therefore calls `Consumer.ClearFaultCodeConsumers()` after the workspace is disposed and before the bridge shuts down.

The rename to `FaultCodesWrittenInTheECMAreListedWithTheirTextsAndCleared` states what is now pinned down. Fault codes that live in ECM memory must show up through a real session with correct SPN and FMI texts. Clearing must zero the slot in the ECM and empty the view. Logged codes must display independently of active ones.